Turning a pg_type name, schema and type modifier into the SQL spelling of a type (varchar 14 as character varying(10), _int4 as integer[], intervals with their field ranges and precision) is written out separately in the CREATE DOMAIN statement, the foreign table maker and the table maker. The copies already disagree on bare bpchar, schema qualification and guards on small modifiers. Domains, foreign tables and tables should all write a given type the same way, from one shared place next to the existing common-name mapping, so that a fix to type formatting lands everywhere at once.

CreateDomainStatement carries its own IntervalFields table and a public static DataTypeName with a private WithModifier. Given the pg_type name, its schema and the typmod, it strips a leading underscore to detect arrays. For a pg_catalog or empty schema it writes "char" quoted and otherwise maps through DataType.GetDataTypeCommonName and appends the modifier. For any other schema it quotes and qualifies the name. It then adds [] for arrays. The modifier decoding covers bpchar/varchar (minus 4, only when at least 4), numeric (precision from the high 16 bits of typmod minus 4, scale sign-extended from 11 bits), bit/varbit, the time and timestamp families (precision inserted before " with/without time zone"), and interval (fields from bits 16 up, precision in the low 16 bits, 0x7fff and 0xffff meaning none).

ForeignTableMaker has a near copy, IntervalRanges, and its GetDataType drifts from it. It returns the bare name for non-pg_catalog types without any schema. It writes an unmodified bpchar as "bpchar". It subtracts 4 from varchar and bpchar modifiers with no guard, and for numeric it skips the guard and hardcodes "numeric". For the time types it assumes the common name contains a space. The table maker holds a third IntervalFields copy. These are the same decoding done three times, and the differences are accidents, not choices.

I plan to move the table and the decoding into DataType in DatabaseObjects.Postgres, beside GetDataTypeCommonName, because that is where the internal-to-common mapping already lives. All three makers can reach it there, and the scripting layer already calls DataType. The domain statement can then build its DATATYPE node from the shared entry point and drop its own table, DataTypeName and WithModifier. I considered keeping DataTypeName on CreateDomainStatement and having the makers call into it. That would point the catalog layer at a scripting statement class, which is the wrong direction. The shared code only needs Nodes.QuoteName for qualification, so DataType can take a using on Scripting.ParseTree.Utils instead.

The behavioural differences need deciding rather than blending. For domains the output should not move: unmodified bpchar stays "character", as CREATE DOMAIN and CREATE TYPE have always written it, and non-catalog types stay schema-qualified. The shared formatter therefore needs an option for the bare-bpchar spelling, because the foreign table path currently emits "bpchar". I also have to keep the quoted "char" case. It is not obvious that the shared modifier helper handles that name, so I will check it when I move the code. Snapshots that hold an already-common name such as text[] or mytype[] want a separate helper that peels the array suffixes and qualifies outside pg_catalog.

DataTypeName is public, so other callers, probably CREATE TYPE among them, may use it. I need to search for them and point them at the shared method before deleting it. ForeignTableMaker's GetDataType and the table maker's column type code should both call the shared method. Their callers' expectations around qualification and bpchar need checking, since their output may change there. The table maker also gains a using System, which I should confirm is still needed once the move is done.

Tests should pin the domain output as it is now: varchar 14 as character varying(10), numeric 327686 as numeric(5,2), a negative scale, timestamptz with precision inserted before "with time zone", interval with YEAR TO MONTH and with precision alone, and the 0x7fff/0xffff "no fields"/"no precision" cases. They should also cover varchar with a modifier below 4, bare bpchar, "char", _int4 as integer[], and a type in a user schema coming out qualified and quoted. For foreign tables, a test should record whichever bpchar and qualification spelling they end up with, so the chosen behaviour is explicit.